Several view models build a filter entity, store it in a local variable used only once, and then add that variable to a filter collection. This adds noise to already long methods. The aim is to tidy these spots so they read more directly, with exactly the same behaviour.

In the filter-building code I loop over regroupement families, and later over families. For each code that some article uses, I create a new RegroupementFamilleEntity or FamilleEntity, copying the properties shown: Code, Libelle and, for families, CodeRgptFamille. I store it in a lowercase local (rgptfamilleentity or familleentity) and then add it to FiltreSelected.RgptFamilles or FiltreSelected.Familles. The local adds nothing. It also differs from the loop variable only by case, which makes the code easy to misread. Passing the object initializer straight into Add removes that confusion.

The rest of the cleanup follows the same pattern: single-use temporaries around DateTime.Now, wrappers and ContentView get inlined. The loop condition stays the same, the set of copied properties stays the same, and the order of insertion stays the same. No edge cases change. A quick check is enough: build the filter from a known list of articles and confirm that RgptFamilles and Familles hold the same codes and labels, in the same order, as before.